The data integration processor does not classify the .tif files it finds on disk. Reports on a run, or on a single document's mapped images, cannot say how many TIFFs are single-page, how many are multi-page (or which files those are), or which .tif files cannot be opened at all. Reviewers need these counts and the invalid list to catch multi-page or corrupt images before loading. An unreadable file must be reported, not crash the run.

The image results and the wizard documents probably already carry TifFilesOnDiskCount, SinglePageTiffCount, MultiPageTiffCount, MultiPageTiffFiles and InvalidTIFImages, but nothing in this class fills them per file yet. I want one routine that counts a .tif file and sorts it into exactly one bucket: invalid, multi-page or single-page. ImageResults and DataIntegrationWizardDocument are separate types with the same shape, so I am writing two small overloads of _SetTifFileDetails. That is simpler than an interface change that the other files would then have to follow.

The page count goes in one shared helper, _GetTifPageCount. It opens the file with System.Drawing.Image.FromFile, reads GetFrameCount on FrameDimension.Page, and disposes the image through Using so the file handle is released. Any exception becomes 0. That makes a zero count mean "not readable as an image", and it stops one bad file from aborting the whole scan. A file with a .tif extension that is not really an image, a truncated file, or a locked file will all land in InvalidTIFImages. TifFilesOnDiskCount goes up in every case, invalid or not. So the total equals the sum of the three buckets.

Callers that walk the run's files and each document's mapped images still need a look, so they can call the right overload for .tif files. Tests should check four things: a one-page TIFF raises only SinglePageTiffCount; a three-page TIFF raises MultiPageTiffCount and is listed by full path; a text file renamed to .tif goes into InvalidTIFImages without throwing; and the file can be deleted right afterwards, which shows the handle was released.